The lobby ranking code is hard to read and review because every field it uses on a lobby entry has an opaque, meaningless name. You cannot tell which field holds the title, the tag values, the fit and capacity scores, the percentile, the final rank, the dominant kind or the low-rank flag without tracing each assignment. I want the ranking logic to refer to these by names that say what they hold, with the ranking results unchanged: same order, same tags kept, same low-rank choices, for the same seed and data.

ItemRanker builds LobbyEntry candidates from options and scores them. It then sorts them by rank and picks a set that respects per-value usage caps and kind variety. All of that runs through LobbyEntry fields with unreadable names. MAPMEELOGFJ gets option.Title. NDJGPAMNMPM holds the value list sorted by score and is the list TakeAvailableValues walks. LKLHELLNMBH is the fit score that gets quantized for percentiles, and HAMEGIMKEIO is the capacity score. FDOBAANBLPA stores the percentile, and GNGPFGJPCAH holds the combined rank that SortByRankDescending compares. KINADCFAEBK is the flag for a percentile below 0.3. AMEODLJIHGL is the kind that DominantKind returns. The comments explain intent, but the code only makes sense once you map each name in your head.

The fix is to give each field a name that matches its role: Label, Tags, FitScore, CapacityScore, Percentile, Rank, IsLowRank and Kind. I want the ranking code to read only these names. Another option is to keep the old names and add a comment at each use, but that leaves the same work for every reader. Every reference has to move: the kind check, the usage-capped value scan, the insertion sort, the shared-value check, the low-rank filter, candidate construction, percentile and rank assignment, and the final rebuild where the kept values and recomputed kind go back onto the entry.

This has to be a pure rename with no change in behaviour. Several details must survive exactly. The rank weights are 0.5, 0.2, 0.25 and 0.05. The low-rank threshold is a strict less-than against 0.3. The insertion sort shifts while the earlier rank is strictly less, so entries with equal rank keep their relative order. Both HashToUnit calls take the entry's label string, so the hashes depend on the seed, the data's Index or Priority and the title, and the name of the field that carries it makes no difference. Fit scores are still divided by ScoreQuantization and rounded before the percentile counts.

The LobbyEntry type itself, wherever it is declared, has to carry the new names. Any other code that reads or writes these fields needs a look too, because it will stop compiling until it moves with them. If anything serializes LobbyEntry by field name, reflection or JSON for example, the rename could change what gets written or read. I need to check that before treating this as safe to ship. Other parts of the project are getting similar naming work at the same time, such as the Account story-header accessors, so I should make sure nothing here relies on names being changed there.

One subtle point is the final rebuild loop. It replaces the entry's tag list with the taken values and recomputes the kind from those, not from the original list. Renaming must not accidentally point Kind at the original Tags list. The same goes for candidate construction, which computes Kind from the freshly sorted Tags. Order matters here: Tags must be assigned before DominantKind reads it.

A test should pin the end-to-end output for a fixed seed and a fixed data set. That means the ordered labels of the chosen entries, each entry's tags and kind, and which candidates are flagged low-rank. It should also check the rank and percentile values, including a tie case with identical fit scores where the percentile falls back to its midpoint formula, and a tie in rank so the insertion sort's ordering is covered. It should also check that no value appears more than three times across the result and that no entry carries more than three values, because the usage cap logic reads Tags directly.